Several test classes each carry their own copy of the same start-up sequence: reset the engine and the server, seed it, build the title and run the host briefly. The copies differ only in the server setup and in which scenes they build. Any change to how the game starts then has to be made in every copy, and the copies can drift apart. Tests should share one way of launching the game to the title.

Right now StartGame does the whole launch by hand. It resets Engine and Backendless and calls TitleScene.SeedServer. It registers a ProgressInformation handler that records each progress payload in s_Progress. It sets Engine.LevelLoaded to build the title for "title1" and otherwise to build whatever s_Scenes holds for the level. Then it adds SceneMain and runs the engine for 2 seconds. The other test files repeat this sequence, so I'm moving it into one shared launcher. That launcher takes a server callback, run after seeding, and a scenes callback, called for every level except "title1".

Here, the progress handler becomes the server callback and the s_Scenes lookup becomes the scenes callback. s_Scenes and s_Progress still have to be cleared before launching. Ordering matters because the handler must be registered after Backendless.Reset, or it would be wiped, and the launcher guarantees that. Afterwards the tests should still click StartButton and receive the same progress rows as before.